Many UI tests start the same way: create a store of recordings, start the program, show the month, and click an entry in the main log. These four lines are copied into every test, which makes the tests noisy and easy to let drift apart. Set-up should be one short call.

Today each test in J06AbLoopTests, like tests in several other classes, begins with the same sequence. It calls Einrichten(Ablage(20)), gets a Form1 from Starte(), calls ZeigeMonat(f), and then calls Klicke(f.MainLog, n). Only the index clicked and the recording length passed to Ablage differ between tests. I'm putting that sequence into one helper in the Requisiten module. The helper takes the index and an optional length in seconds and returns the form. I'm making it a function rather than a Sub that fills a shared field, so each test still holds its own local f and the lambda passed to Spiele stays self-contained.

The default for the length is 2, and that is my guess. Ablage() with no argument, as the waveform test uses it, probably also means a short default, and that still needs a check so that Waehle(0) behaves the same as Ablage() did. In this file both tests pick index 0 with 20 seconds, so Waehle(0, 20) must produce the same state: RecPosition2.Maximum still reaches 20 after play. The existing assertions already pin that down, so no new test is needed. The same replacement applies to the playback, dictation and waveform tests.